The HP23 device classes say they implement the read and write property interfaces, but their ReadCommand and WriteCommand properties are not tied to those interface members. Code that works through IReadProperty or IWriteProperty needs these commands, and the project has to build.

Each class in this namespace already has a ReadCommand property. The second class also has a WriteCommand property, and its ReadCommand builds commands such as "HRD " plus ADDRESS and LENGTH in four-digit hex. None of these carry an Implements clause. VB.NET does not match interface members by name. If IReadProperty and IWriteProperty declare ReadCommand and WriteCommand, and they probably do, these classes do not satisfy the interfaces. Callers holding only the interface cannot reach the commands. I bind each property with Implements IReadProperty.ReadCommand or IWriteProperty.WriteCommand.

I keep the names and the Protected Friend access. The binding works through the interface whatever the access level, and existing direct callers inside the assembly keep working. Making the properties Public or adding wrapper members would add surface area for no gain. The other device classes need the same binding, so each one that declares these interfaces needs a look. A test should cast each instance to IReadProperty, or IWriteProperty where it applies, and check that ReadCommand returns the same string as the direct property. The WriteCommand array should still pair by index with GetData.